The HUD coca label does not update when the coca amount changes within one whole number while the unit stays the same. Going from 12.4 to 12.6, for example, leaves the old text on screen. The label should always match the current amount, so the second value shows 13.

GetPlayerCocaText caches its last result. It returns _cocaText when the unit matches and the truncated integer parts match, compared as (int)_cocaValue == (int)value. So 12.4 followed by 12.6 returns the text built for 12.4. The existing comment says as much: 12.3 and then 12.9 still return "12.3". Formatting 12.6 rounds it to 13, so the cached "12" is stale. I'll compare the exact values instead of truncating them, and leave the unit check as it is. The cache then only hits on an identical call. Rounding both values before comparing would also work, but it would copy the formatting rule into the cache key. The exact comparison stays right if that rule changes. The misleading comment goes too.

The test should set PlayerData.Coca to 12.4, call UpdateTextCoca and expect "12" in _TextCoca. Then it sets 12.6 and expects "13". That pins the case where the integer part stays the same but the shown number changes.